The sales document list has to work under Mono, because it is now being driven by automated tests there. Today it breaks in two places. Paying a document with mnuOplac_Click needs WPF even when the finance-module path through fRozlicz is taken, and Mono has no WPF. Painting the grid can also fail, because Mono tries to turn the value of an icon cell that has no icon (DBNull or the flag text) into an Image. The list should open, paint and take payments through fRozlicz under Mono, and behave as before on Windows.

mnuOplac_Click picks a route by module. When the finance module is available it goes through fRozlicz. Otherwise it opens a WPF window inline: fPoprawWplateWPF for orders (Skrot "ZAM") and fOplacWPF for everything else. Both windows get a WindowInteropHelper owned by the MDI handle and keyboard interop through ElementHost. Because those WPF types sit directly in the method body, the JIT probably has to resolve them when it compiles the whole method, even on runs that only ever reach fRozlicz. Under Mono, which has no WPF, the fRozlicz path is likely to fail for that reason alone.

My fix is to move the whole ZAM/other branch, unchanged, into a separate private method, OknoOplaty(cTypDok). The WPF references then only load when that method is actually called. The other option, conditional compilation or reflection, would leave Windows and Mono builds behaving differently and make the code harder to follow. A plain method split keeps Windows behaviour identical. fDokument already does the same thing for its save path with OknoZaplacono and PodgladDokumentu, so this matches it. Odswiez() still runs after either branch.

The grid has a second problem. Its cell-formatting handler ends in a try/catch. Image columns can hold DBNull or the flag text instead of an Image, and Mono tries to convert that value while painting. After the try/catch I will check three things: the row index is at least 0, the column is a DataGridViewImageColumn, and the value is not an Image. When all three hold, I set e.Value to null and FormattingApplied to true, so the cell paints empty. Real Image values are left alone. Header rows (index -1) are skipped.

The tests should open the list, select a document row and invoke payment through the fRozlicz window without touching WPF. They should also confirm that the grid paints rows whose icon cells are empty. Other forms that reach WPF from a shared method probably need the same split, and I still need to check those.